The wrapper classes for kdu_metareq and related types are cluttered with needless temporaries. Each _get_kref copies _kref into a local before returning it. Each simple getter declares a tmp_result, assigns the native call's result to it and then returns it. Argument pointers are also staged in locals before the call. This makes the wrappers harder to read and review, and it buries the comments that carry real information. The wanted outcome is shorter accessor bodies that do exactly the same thing. Every return value, conversion and argument must be unchanged.

Right now Ckdu_metareq._get_kref declares a kdu_metareq pointer, assigns this._kref to it and returns it. The property getters follow the same shape: __property_get_box_type, qualifier, priority, byte_limit, recurse, root_bin_id and max_depth each declare a typed tmp_result, call into Module1 and return the local. The equality method first loads rhs._get_kref() into tmp_rhs and only then calls KduMetareqEquals. None of these locals changes a value or a type. Each simply matches the declared return or parameter type of the native call.

I plan to return the Module1 call directly and to pass rhs._get_kref() inline. Inside the equality method's unsafe block I keep tmp_result, because that block stays and the result is returned after it closes. Flattening that block is a separate question, and I would rather not mix it in. I also remove the local sometimes used to widen a result, as in get_aux_param, which assigns a UInt32 to an Int64. An implicit widening from returning the call directly keeps the same value, but I check each such case against the comment that documents it. The same goes for the explicit casts in Ckdu_output.put, the truncations to (UInt32) and (UInt16). Those casts stay exactly where they are.

There are edge cases to check. Inlining rhs._get_kref() keeps the existing behaviour that rhs must not be null, and the comment stating this stays. The [return: MarshalAs(UnmanagedType.U1)] attributes on the bool getters must remain. Argument order must not change, and C# evaluates arguments left to right, so this._get_kref() is still read before rhs._get_kref().

The same cleanup applies across the sibling wrappers, which follow the same pattern: Ckdu_range_set, the line buffer wrapper, Ckdu_output, Ckdu_overlay_params and others. I apply it consistently there. Since the change is behaviour-preserving, the tests should pin down what must not move. Box type should still come back as a 64-bit value. Equality should give the same result for two wrappers around the same native object. The output put overloads should keep their truncation, so 0x12345 is written as 0x2345. get_aux_param should still return values above Int32.MaxValue as positive numbers.